The Times field on this report section manager is formatted with the wrong named numeric formatter. The field stores seconds and is meant to use the product's extended time format. Today it looks up a formatter that is not the product's extended time one. FlexTable-based report sections should show their time values through the same time formatters the rest of the product uses, so that users see consistent, correctly converted durations and unit labels.

Right now this manager refers to StandardNumericFormatters.ExtendedDuration in three places. It uses it when declaring the Times field, in GetTimeInDisplayFormat (which builds a NumericConversionHandler from Unit.Seconds and turns this.Times into a view string), and in GetDisplayUnitLabel (which reads the formatter's DisplayUnit.Label). All three name the formatter through NumericFormatterLibrary, and the last two resolve it by that name through DomainProject.NumericPresentationManager. So if that name is not the product's extended time formatter, the lookup probably fails or picks up some unrelated format. The new test fixture registers the product's time formats, ElapsedTime and Time_Extended, with the project's NumericPresentationManager, which suggests Time_Extended is the one this field should use. I'm switching all three references together, because the displayed string and the unit label must come from the same formatter as the field declaration, or they could disagree.

The sibling report managers need the same treatment. Their WidthOfPageFactor fields point at assorted formatters such as RatioAsPercent, PercentUsage, or even SurfaceArea, and these should all use Percent. The TRV profile's Times field should use Time rather than TimeFromStart. Storage stays in seconds, so no stored data changes. A test should build a project with Time_Extended registered and check that the Times display string and unit label resolve through that formatter, with hours as the display unit in the fixture. I still need to check whether any other manager or lookup uses the old enum names.